Reverse camera playback on a path does not play the path backwards. After playback is prepared, reverse mode starts at the first point instead of the last, so it never walks the earlier segments and reverse or reverse-loop playback is effectively broken. Reverse should start from the final point and move back toward the first.

In CameraPlaybackPath, PrepForPlayback always sets currentPoint to 0. The forward branch of Update wants that. The reverse branch, though, counts down from currentPoint and handles the point-0 case separately, so a reverse start at 0 has no earlier segments to traverse. PrepForPlayback cannot simply set the last index, because it does not know which direction comes next. So I record a pending start there. The first reverse Update consumes it and moves currentPoint to path.Count - 1. Any forward Update clears it, so switching to reverse mid-run continues from wherever the camera is.

For an empty path, Count - 1 is -1, and the existing currentPoint >= 0 check skips the work. Forward playback can leave currentPoint equal to path.Count. Reverse reached after that would index past the end, so I also require currentPoint < path.Count. Tests should cover three cases: reverse after prep starts at the last point, an empty path does not throw, and forward then reverse does not jump to the end.